When a tender allows challenging the next session and a next session exists, but the current session has no end time recorded, the update still writes NEXT_BID_END_DATE. The value it writes is DateTime's default, which is meaningless as a bid end date. The update should leave NEXT_BID_END_DATE out whenever the current session's end time is missing. That keeps a bogus date out of the database.

Right now dCurrSessionEndTime is filled from CURRENT_SESSION_END_TIME only when that column is neither DBNull nor an empty string. Otherwise it keeps DateTime's default value. Later, if iCanNextSessionChallenge is 1 and bNextSessionChallenge is true, MakeParm adds NEXT_BID_END_DATE using dCurrSessionEndTime.ToString() with no check on the value. A missing end time therefore ends up in the update as the minimum date. The existing comment near the parse even says so.

I am adding one more condition next to bNextSessionChallenge: dCurrSessionEndTime must differ from DateTime.MinValue. Comparing against MinValue relies on the variable starting at the default. That is probably true, since the comment describes it that way, but I should confirm its declaration. A nullable DateTime or a separate "has end time" flag would be more explicit. Both would mean touching the declaration and every use, and the sentinel check is enough for this one spot. When the end time is missing, the parameter is simply not added, so NEXT_BID_END_DATE keeps whatever it held before. I am not writing a null over it. I will update both comments so they describe the new rule. Tests should cover three cases. A row with a null end time, and one with an empty end time, should produce no NEXT_BID_END_DATE parameter. A row with a valid end time and both challenge flags set should still produce it. A valid end time with either flag off should not add it.